Some local names in the leash rope simulation are hard to read. The per-step velocity is called `saved`, and the pinned-end flags are `fa` and `fb`. They should say what they hold, so the damping and constraint code reads clearly. Behaviour must stay exactly the same.

The integration loop runs over inner points only, from 1 to n - 2. For each point it takes the last step's motion, P[i] minus Prev[i], scaled by 0.98, and stores it in `saved`. It then moves the point by that amount plus gravity. Calling this `saved` hides what it is, so `motion` fits better.

In the constraint pass, `fa` is true when i == 0 and `fb` is true when i + 1 == n - 1. Together they mark whether either end of the segment is pinned. The names `pinnedA` and `pinnedB` match the comment about a pinned end not moving.

This is a pure rename, and the arithmetic stays untouched. The continue when both ends are pinned and the one-sided corrections stay as they are. The neighbouring files get the same kind of naming cleanup. A test can pin the current behaviour: for a fixed anchor pair and segment count, point positions after a few steps should be unchanged, and both endpoints should stay on their anchors.